The settings round-trip test does not hold up. It sets the camera speed slider to 1.5 and expects "CameraSpeed=1.5" in Settings.ini, which probably lies outside what the slider accepts, so the stored value can differ. Later, after restarting with the rebound keys, the test reads the camera's position before the game scene has finished starting, so CameraController.instance may still be null. The test should only use values the slider accepts and check that moving the camera with the rebound key works after a fresh start.

Right now the test drives the options menu, writing master, music and SFX volume plus camera speed directly through the slider components. It then runs a batch of dropdown and toggle commands and checks each expected line in Settings.ini. Camera speed is set to 1.5. A Unity Slider clamps its value to its min and max, so if this slider's range doesn't reach 1.5, the stored value and the ini line won't match. I still need to confirm the real range in the scene setup. Picking 0.5, which is probably well inside it, keeps the test about persistence and not about clamping. Both the slider assignment and the expected "CameraSpeed=0.5" line have to change together.

The second problem comes after Play.Start(data) with the rebound keys. The test uses CameraController.instance straight away. The current code wraps that in an Assert.True whose message dumps the "show" lines that contain no "/" and any exception lines from Play.Log. That is a diagnostic for the case where the controller isn't there yet, and it doesn't fix anything. Most likely the start leaves the player in the menu or still loading, and the controller only appears once the map is running. Instead of keeping the diagnostic assert, I'll run "wait 6" before reading the position. That gives startup time to create the camera, and the test then checks what it is really about. Polling until the instance exists would be tighter, but Play.Run only offers fixed waits here, so a plain wait fits the existing style.

The test should still pin down that every listed setting lands in the ini. It should also check that "CamMove_Up=I" is saved, and that holding I for a second moves the camera away from its starting position.